The shared grid action-column helper is moving its Edit and Delete column-name constants to a new naming scheme. The fixed assets master screen still refers to the old names, so it will stop building. Its edit and delete buttons must keep working.

In the fixed assets master form, the cell-click handler reads the clicked column's Name. It compares it ordinally against GridActionColumnHelper.EditColumnName and DeleteColumnName, then calls EditRowAsync or DeleteRowAsync for the row. The helper's constants are being renamed to ColEdit and ColDelete. ComboPackForm needs the same edit, in both its click handler and its tooltip code. Once the old names are gone, this form no longer compiles. The fix is to point both comparisons at the new constants and leave the dispatch logic alone.

I could leave the old names in the helper as aliases. I'd rather not: two names for one column invites drift, and new screens such as MasterCrudForm should see one spelling. The comparison stays ordinal, so the new constants must probably hold the same string values the helper uses when it builds the action columns. I still need to check that in the helper. I also need to search for any other reference to the old names. A test should confirm that clicking the edit column opens the edit path, clicking the delete column opens delete, and any other column does neither.